When the engine logs processed XML files, two calls arriving at the same moment can end up with the same ID in EngineTransactionLog. That gives duplicate or failed log inserts. Concurrent stores from the engine service should each get a distinct ID.

StoreProcessedXMLFile opens a DataAccessHelper and first reads the current maximum ID. It then builds an INSERT into EngineTransactionLog using MAX+1 as @ID, and the existing comment already admits the problem. The read and the insert are separate statements, so two threads can both read the same maximum and then both try to insert the same ID. Changing the schema to an identity column, or running the pair inside a serializable transaction, would fix this at the database level. Both are broader changes that reach into other code, and the database side probably still needs a look.

The narrower fix is a static lock object held around the whole using block in StoreProcessedXMLFile. Making it static matters because each EngineWarehouseDatamodule instance would get its own lock object, so a per-instance lock would not serialize calls across instances. This covers only calls within this process, not other processes writing the same table, and I update the comment to say so. A test should run many parallel calls and check that every ID stored is distinct.